The mob-kill test in Game.Tests can fail or give a false pass. The thirty-click loop may not finish the mob at the default player attack. The final check also looks up a hard-coded object name, "mob_2_7", which may not match the mob's real name. The test should reliably kill the mob, then confirm through the game's own "show" output that the mob object is gone.

The test triggers the ThrowLoot trap and checks that MOB_LIFE drops by LevelData.DamageTraps[0]. It then clicks At(2, 7) for up to 30 rounds while GameManagerRPG.cantRun is true. How fast the mob dies depends on GlobalData.PLAYER_ATTACK, so a low or changed default attack can leave combat unfinished and fail the test. The last assertion, Assert.Null(GameObject.Find("mob_2_7")), hard-codes the name. If the mob object is named from GlobalData.MOB_LOCX and MOB_LOCY, which I need to confirm, a different location makes that check pass no matter what.

After the trap assertion, and so without changing what it checks, I'll set PLAYER_ATTACK to 500 so the loop ends quickly. For the cleanup check I'll run "show" and assert that s.Output has no "- mob_{MOB_LOCX}_{MOB_LOCY} [" entry. This checks the scene through the scripted harness's own output. I still need to check that "show" lists objects in that exact format, or the new assertion could pass for the wrong reason. The checks on the data layer, the XP gain and each monster's mobLife being -1 stay as they are.